In the routine that collects the side-face outline lines, the two polyline lists are named list1 and list2. That makes it hard to tell which one holds visible lines and which holds hidden ones. When reading or changing this code, it is easy to pass the wrong list to showItem or hideItem. I want the names to say what each list holds, with behaviour left exactly as it is.

Right now I create two List<PointFArray> variables. Each stays null unless its item exists: list1 is allocated only when showItem is non-null, and list2 only when hideItem is non-null. I pass both to sideFaceMesh.GetDrawLine, then hand list1 to showItem.AddPolyline and list2 to hideItem.AddPolyline. The order of the arguments to GetDrawLine is the only thing tying each list to its meaning. The comments nearby talk about visible and hidden outlines, but the names don't, so a swap would read as plausible.

I'll rename them to showLines and hideLines and update every use: the two allocations, the GetDrawLine call and the two AddPolyline calls. Null-when-unused is kept so GetDrawLine can still skip collecting lines nobody draws. I'm not restructuring into a helper or a tuple return, because the goal is readability with zero behavioural risk. Nothing outside this method references these locals, so no test needs to change. The existing drawing tests should still pass unchanged.